Generating the invoice PDF fails when the company name is empty: building the file name throws instead of producing a file. An empty name should still give a usable name of the form fat_<company>_<year>_<number>.pdf, just with an empty company part, so the invoice can be printed or saved as usual.

Right now the file name is built in one of two places, depending on whether output goes to m_Local_Dir_Temp or to sPath. Both pass sAzienda through the Visual Basic Replace function and then call ToLower on the result. That function returns Nothing rather than an empty string when its input is zero-length. So an empty sAzienda leaves ToLower being called on Nothing, and that raises a NullReferenceException. The same line already calls the string's own Replace method on sNumFattura. Using sAzienda.Replace(" ", "_") in both branches keeps an empty name empty, removes the failure, and makes the line consistent with itself.

I am not adding a String.IsNullOrEmpty guard. The instance method already does the right thing for an empty string, and the separator-to-underscore rule stays the same. A sAzienda that is Nothing would still throw, so where it gets assigned still needs a look. In the same pass, the cash-desk form calls getStatusPrint twice, and I'll store its result once. A test should check that an empty company name gives fat__<year>_<number>.pdf with "/" turned into "_". It should also check that a name with spaces still comes out lowercased with underscores.